On the class list report page, with approval turned on, the approve button comes up enabled only when the class-wide option is selected. That is backwards. It should be enabled for the other selection and stay disabled when the class-wide option is chosen, including after postbacks.

The block in the report page runs on every request, postbacks included, because the browser scripts toggle enabling and the server can't otherwise see that. When __OnayChecked is "true" it enables both secilenOnay and sinifOnay. It then enables onayButton only if __SelectedOnay equals "Sinif". That is the inverse of what we want. So after a postback the button is live for the class-wide choice and dead for the other one. This probably also disagrees with what the client-side script does before the postback.

The fix flips the comparison so onayButton is enabled when __SelectedOnay is anything other than "Sinif". The comment describing the rule needs the same correction. An empty or unset hidden value now counts as "not Sinif", so the button becomes enabled. I still need to check that the client script treats that initial state the same way. The approval-off branch is untouched. A test should cover three cases after a postback: approval on with "Sinif" leaves the button disabled, approval on with the other value enables it, and approval off leaves both radios disabled.